The settings window duplicates error handling and input cleanup that probably belong to the update and license services. Update failures and license key validation messages should come from one place, so the window shows whatever those services report instead of its own wording.

Right now the update button handler catches any exception from CheckAndStageAsync, logs a warning through FileLog and replaces the status with its own fallback text. OnActivateLicense trims LicenseKeyBox.Text and stops early with "Enter your license key." when the result is empty. I want the window to stop second-guessing the services. So I will drop the catch, keep the finally that re-enables UpdateButton, and pass the raw text box contents along.

This only holds if the services really do that work, and I still need to check. CheckAndStageAsync has to turn its own failures into a result with a Message. If it throws, the exception now escapes the handler, and in an async void method that can bring the app down. The activation path needs the same check: it has to cope with surrounding whitespace and empty input and report back through LicenseMessageText. Tests should pin down both cases: a failing update check still leaves a readable status and a re-enabled button, and a blank or padded key still gets a clear message.